The shortcut options people pick from have names that do not match what they launch. "FileExplorer" actually opens the signed-in user's own folder, and "ScreenSnips" and "Paint" do not match the app names users know. The options should be named after what each shortcut really opens, so users can tell them apart when assigning shortcuts.

The command handler maps each `WindowsShortcutAssignment` value to a command that runs through cmd.exe. The names are vague in places. The `FileExplorer` entry runs "explorer", but the handler has a special branch for it that builds a path from the signed-in user's name. So what the user gets is their user directory, not a generic Explorer window. `ScreenSnips` runs "snippingtool", and `Paint` runs "mspaint". These enum names probably show up to users, and the underscores in the new names suggest they are turned into display text. So I am renaming the members to `User_Directory`, `Snipping_Tool` and `MSPaint` rather than adding separate display labels. The mapping and the special branch only change the key they check on. The commands and the user-path logic stay the same.

The enum definition and every other place that names these members have to change together, most likely a settings UI or a shortcut dispatcher. I also need to check how saved assignments are stored. If they are kept by member name, existing settings that use the old names would stop resolving and would need a migration. Tests should check that each renamed value still runs the same command, and that `User_Directory` still takes the signed-in-user path branch.